The server-certificate host name check matches too loosely. It treats the host as matching when the host name appears anywhere inside the Subject Alternative Name text, or anywhere after "cn=" in the subject. So longer names that only start or end with the server's FQDN are accepted as matches. Each SAN entry and the Common Name should be compared with the full host name, ignoring case only, so matching follows the certificate's real names.

Right now the SAN branch calls `sanExt.Format(false)` and runs a case-insensitive `IndexOf(serverFqdn)` over the whole string. Any entry that merely contains the FQDN, such as a longer host with an extra label or suffix, counts as a hit. The subject branch has the same problem. `Subject.IndexOf("cn=" + serverFqdn)` matches a CN that begins with the FQDN and continues, and it relies on the subject using that exact "cn=" spelling with no spaces. I want whole-value equality in both places. For the subject, `GetNameInfo(X509NameType.SimpleName, false)` returns the CN value, and I compare it with `string.Equals` using OrdinalIgnoreCase. That avoids parsing the distinguished name string myself.

For the SAN there is no equally direct API, so I split the formatted text myself. Entries are separated by commas and, depending on platform and formatting, by line breaks. Each entry carries a label before '=' or ':', such as "DNS Name=" or "DNS:", so I cut at the first of those two characters, trim, and compare the rest in full. Cutting at the first separator keeps IPv6 values such as "IP Address=fe80::1" whole. Entries with no separator are compared as they are. Wildcard entries are not expanded, so they only match literally. How `nameMatches` is used afterward stays exactly as it is. Tests should cover an exact SAN hit, a case-only difference, a SAN that holds the FQDN plus an extra suffix or prefix (no match), several entries in one extension, and a CN equal to the host versus a CN that only starts with it.